The stored rate-me date is overwritten every time the prompt is shown, so the app loses track of when it was first installed. The donation prompt relies on that first-launch date, so once the rate prompt has appeared it counts from the wrong moment. The first-launch date should be recorded once and never change. Rate prompts should still come 10 days after first launch and then every 30 days after that.

Today RateAppManager keeps one preference, NextAskForRateDisplay. On the first call to ShouldDisplayRateApp, while the value is still DateTime.MinValue, it stores UtcNow plus 10 days. Each time the prompt is shown, it moves the value to UtcNow plus 30 days. The donation code reads that same preference as its first-launch date in GeFirstLaunchDate, so after one rate prompt, donations count from a later date. The cause is one stored value doing two jobs. I'll store only the first-launch time, under a new key, and never change it after that. NextAskForRateDisplay then becomes a derived value: FirstLaunchDate plus 10 + 30 × HowMuchDisplay days. HowMuchDisplay still goes up by one each time the prompt shows.

The timing changes slightly. The next prompt now comes from a fixed schedule, not 30 days after the moment it was last shown, which I think is fine. Existing installs had a value under the old key. Under the new key they will look like a first launch, so their dates reset. The donation code must switch to the new property. The SyncTests case must set FirstLaunchDate 11 days in the past with HowMuchDisplay at 0, and check that the prompt appears.